On 4.05–4.09 controllers, History / Feed does not display properly. The feed history should read the controller's feed history table (table 85) once and show one row per record. Each row needs its growth day, the feeder total, feeders 1–4 and their changes, all under proper translated column headers. Weights should appear as whole numbers after unit conversion. The day column should stay visible when scrolling, and the newest row should be selected. Today these houses do not get that view, so growers cannot read their daily feed history correctly.

Today the `HistoryFeed` class builds on the 4.03 table class `Controller_403_Tables.HistoryFeed`. It sets the table name to "Feed", sizes its record structure, and creates the DB table. In `AddReceivedRecordToDB`, it divides each feeder value by 10, converts it to the view unit and rounds it to 0 decimals. The constructor does not set a table command ID, a header flag or last-row selection. The class does not override `PrepareGridForDisplay` or `SetLanguageColumns`, so all of that comes from the 4.03 base. That base was probably not meant for the newer controllers, and the way records are requested and shown probably differs.

I plan to move the class onto the generic history table base, `SolnoLio.cHistoryTable`, and make it describe itself completely. In the constructor I set `m_intTableCommandID` to 85, turn on `_ShowColumnsHeader`, and set `select_last_row`. I could instead patch the 4.03 base class. Other controllers probably still use it, though, so changing it there risks breaking them. Declaring what this table needs in the class itself keeps the change local. I need to check that `cHistoryTable` calls `CopyData` and `AddReceivedRecordToDB` with the same signatures, and that it provides `m_intTableTotalColumns` and the language lists I rely on.

For display, I override `PrepareGridForDisplay`. It sets each column's header from the language list, centers the cell contents, makes the grid read-only, and freezes column 0 so the day stays in view. It returns False if anything throws, rather than letting the exception escape. `SetLanguageColumns` builds the header list. The first header is `Language("PP_Day")`. After that there is one "FeedHistoryColumnsHeader" key per DB column, excluding the day and the record index, which is why the loop runs to `Count - 2`. The list is then stored under the table name. This assumes the index column is not shown in the grid. It also assumes the number of headers matches `m_intTableTotalColumns`; if there are fewer headers, the loop in `PrepareGridForDisplay` would index past the end of the list. The language resources need keys 1 through 10 for this layout, so that still needs a look.

The weight columns need a small fix. `RoundNumber` with 0 decimals can still hand back a fractional type, and the cell could then render with a trailing ".0" or similar. Wrapping the result in `Fix` makes the value integral before it goes into the row. The existing comment about dividing by 10 stays correct.

Edge cases include an empty history table, where the header loop still runs over the columns without any rows. If the grid has fewer columns than expected, that should end in the False path rather than an unhandled exception.

A test should run a 4.06 house and load three 34-byte records into table 85. It should check that exactly three rows appear with days 11, 12 and 13, and that the table has 11 columns. It should check that feeder 4's 1200 tenths shows as "120" and its change as "4". It should also check the grid headers from column 7 onward: "Feeder 3", "Feeder 3 Change", "Feeder 4", "Feeder 4 Change". That pins down the record count, the column layout, the rounding and the header mapping together.